The test suite for the NF-e integrator only exercises emission through the Invoicy web service, where the integrator is started with "IntegradorInvoicy". Sites that configure ELLEVAN.INI with "Exe Integrador=kprnfeintegrador ConectorInvoicy" go through the Invoicy connector instead. In that mode the request is handed over as a file in the connector's send folder and the answer is read from its return folder. Nothing covers that path today. I want a test that emits a note through the connector and checks the outcome: the note is authorised, the response gives "3|P", and the connector keeps exactly one XML and one DANFE.

Today every test in this class drives the window through Rodar, and Rodar always builds FormMain with osParams set to "IntegradorInvoicy". That makes the integrator talk to the Invoicy stub process started in the constructor. The constructor finds the stub's Invoicy.dll by walking up from the base directory, looking for stubs/Invoicy/bin, and keeps the path only in a local sDll. So there is no way to ask for the connector mode, and a test cannot start a second stub instance because it has lost the DLL path.

The need is coverage for job (E) when the integrator runs with "ConectorInvoicy". In that mode the integrator writes the request into the connector's send folder and waits for an answer in its return folder. It does not call the web service. The stub can already act as a connector when it is started with the "conector" verb. Its arguments are the send, return, XML and PDF folders, then the partner, then a CNPJ:key pair. It prints a line containing "listening" once it is ready. I still need to confirm that argument order against the stub's own entry point.

The smallest change is to promote sDll to a readonly field next to sEnvio, sResposta and sXml. The constructor loop then assigns the field instead of a local. I will also give Rodar an optional sIntegracao parameter that defaults to "IntegradorInvoicy" and feeds osParams. Existing callers stay untouched. I considered a separate helper or a second fixture class, but both would duplicate the culture setup, the timer and the dialog answering inside Rodar. A default parameter keeps one code path.

The new test appends an "[InvoicyWS Conector]" section to kprnfeintegrador.ini in the temp folder. It sets Envio and Resposta to folders under sPasta/conector and sets "TimeOut Resposta=60", which matches Rodar's 60-second limit. I am assuming the integrator reads those keys under that section name, and I should check that in the integrator source. Next the test starts the stub with dotnet in conector mode, with its XML and PDF folders under sPasta/Arquivos and the same Cnpj with key CHAVE01. It blocks on the first stdout line and asserts it contains "listening", so the integrator never writes before the connector watches the folder. Then it calls Rodar for NFE000130.TXT with note 130 and "ConectorInvoicy".

The assertions should pin down the following. The NFE field's key is 44 characters long; when it is not, the failure message carries the log and the response. The next fields are 0001, 000000130, 001, 3 and P. There is exactly one file in each of the connector's XML and PDF folders, which shows the connector kept the DANFE and XML. I deliberately do not assert on sXml, since which side stores files in conector mode is the connector's job.

There are two edge cases. If the integrator hangs or the assert fails, the stub process must not leak, so the test kills it and waits up to 5 seconds in a finally block. Also, the ini append must happen before Rodar constructs the form. The form probably reads the ini at startup, though that still needs a look. No other file needs to change for this.